A MercuryRt save-video message whose path contains spaces does not reliably round-trip. The path is written unquoted and survives only by luck of the parser. Paths with spaces should come back intact, and plain paths should stay written exactly as they are today.

Today the save-video message writes its frames per second, then the codec if there is one, then the path last with no quoting. The old comment admits that the spaces survive only because the parser's final split element takes the rest of the line. That ties correctness to the path staying last and to how the optional parts split. It is fragile, and a path with spaces could be cut once the optional pieces shift. I'll quote the path only when it contains whitespace, so paths without whitespace produce byte-identical output. I still need to check that the reader strips those quotes.

The test should pin down two things. First, a path without spaces and no codec writes as "GETVIDEO 25 a.avi!", with the path unquoted. Second, a message with a spaced path and a null codec reads back with 25 frames per second, a null codec and "a b.avi" intact.